Three small bugs in the report maker's Excel helpers need fixing. When a table is copied with borders, the first border attempt always covers columns A to J, whatever columns were asked for. The cell-to-text helper returns "0.00" for any text cell instead of its text. A numeric cell with a precision outside 0 to 4 probably falls through to a string cast that fails. The debug log stamps times on a 12-hour clock with no AM/PM, so morning and evening entries look the same. Borders, values and log times should all be right.

In the border block under drawTable, the first attempt builds cellStart and cellEnd from the fixed letters "A" and "J" and sets a continuous line style with thin weight. The retries already use colStart and colEnd. So a table that spans other columns gets borders on the wrong cells, or on extra ones. I'll build both addresses from colStart and colEnd, the way the retries do. The rowStart and rowEnd rows and the thin weight stay as they are. Callers pass column letters such as "L" and "U", so the format string works without change.

In the formatting helper, a double picks a format from subPoint, and anything else returns the literal "0.00". That hides real text such as "Not\nDetected" behind a fake number. The else branch should return (string)Cell.Value2. The trailing brace block after the if/else currently casts Value2 to string. As far as I can tell, it is reached only when a double's subPoint is outside 0 to 4, and that cast would throw on a double. I'll make it format with four decimals instead, so any other subPoint gives four places. The method still reads Value2 without a null check. That is outside this fix, but worth a look later.

LogToFile uses "hh", which is the 12-hour clock. Switching to "HH" keeps the same layout, and entries now sort in the order they were written. Tests should cover three things. A range over L to U should get borders only on L to U. A text cell should come back as its text, and a double with subPoint 5 as four decimals. A log line written at 15:00 should show 15. Other files are also getting row-unhide and null-check fixes in their radiated-table scans. I'll leave those to their own changes.